The player script has a local variable for the thrown bat named `THrownbat`, and its casing matches no convention used elsewhere. Two `Instantiate` calls also carry redundant `as GameObject` casts. Tidy both so the code reads consistently. Gameplay must stay exactly the same.

When the player attacks with a bat, the script spawns it `batOffset` ahead in the facing direction and copies `transform.localScale` so the bat faces the same way. The result goes into a local named `THrownbat`, which has an odd stray capital and looks like a typo. I'm renaming it to `thrownBat`. It is only used on the next line, so nothing else in the file or project refers to it.

Both this call and the one in `Drown()` for `splashFX` end in `as GameObject`. Because `bat` and `splashFX` are probably declared as `GameObject` fields, the generic `Instantiate` overload already returns `GameObject`. That makes the cast a no-op, and it would hide a null if the type ever changed. I still need to check the field types before relying on that. I'm dropping the cast instead of keeping it for symmetry. Spawn position, scale copy, the 2-second `Destroy` and the respawn wait all stay unchanged. A quick check that the project compiles and the bat still faces correctly both ways is enough.